Several character lifecycle bugs show up in battle. A character spawned hypnotised by a level event, wave or bungee payload is hypnotised before its components exist. Once turned, its ground movement can keep walking the old way. A character that drops to near-death hitpoints never actually dies. A map's character speed multiplier is not picked up during play. A mod whose character-created or character-destroyed hook throws can stop a character from being freed. Spawned hypnosis should work reliably, near-death should kill, map speed should apply live, and a broken mod hook should not break the battle.

On entering the tree, the character handles spawn hypnosis in two separate places. If `_spawnHypnosisPending` is set, it calls `Hypnoses()` at once. Then, if the spawn `@override` asks for `hypnoses` and `instance.hypnoses` is false, it calls `Hypnoses()` again. Both calls run before the subclass has fetched its components, so the flip of `camp` and `transformPoint` happens while those components are not yet ready. When both conditions hold, the flip can also run twice, which would cancel it out. I want one condition covering both cases, with the flip subscribed to `Ready` the same way `ApplySpawnCampWhenReady` waits. I still need to check that `Ready` fires once per spawn, after component setup, and not before this subscription.

Hypnosis itself toggles `camp` and mirrors `transformPoint`, but the `GroundMoveComponent` probably caches its direction. That would explain a turned zombie still walking toward the house. Asking the runtime component to refresh its direction cache right after the flip is cheaper than recomputing the direction every frame. It should also be a harmless null call for characters that have no ground movement.

`NearDie` only marks the health display dirty, so a body at near-death hitpoints lingers. The model calls it exactly when hitpoints reach that level, so it should set `die` and call `Die()`. I need to check that `Die()` copes with being reached through this path and does not double-count anything. For the per-frame speed, `timeScale` starts from `timeScaleInit * _mapSpeed`, but nothing in the process step updates `_mapSpeed`. I will read it each frame from the active map node's `GetCharacterTimeScaleMultiplier`, falling back to 1 when there is no map node. That way a map can change speeds mid-battle. Related code elsewhere now multiplies attack DPS by `timeScale`, so that factor has to be correct.

The `CharacterCreated` and `CharacterDestroyed` notifications currently go through `Current?.Hooks.Publish` directly. If a hook throws, the exception leaves our method. In the destroy path that skips `QueueFree`. Rather than wrapping each call site in a try/catch, I will use the session's `PublishIsolated`, which swallows `ValriLioHookCallbackException` because the faulting mod is already isolated. The battle start and end notifications move to the same call, so the battle and character hook notifications all behave the same way.

Tests should cover several cases. A character spawned with an override that asks for hypnosis, and one spawned with the pending flag, should each end up hypnotised exactly once and move in the new direction. A character whose hitpoints reach near-death should actually die. A map multiplier changed mid-battle should change `timeScale` on the next frame. A mod hook that throws on destroy should still leave the character freed.